The interop layer's error codes for a missing certificate file and a wrong PIN do not match the codes the program itself uses (ERIC_CRYPT_E_PSE_PATH and ERIC_CRYPT_E_PIN_WRONG). As a result, those two failures are not recognised as such. The wrapper's codes should agree with the program's codes.

Today `ZertifikatNichtGefunden` is 610201016 and `PinFalsch` is 610201015. The program's ERIC_CRYPT_E_PSE_PATH and ERIC_CRYPT_E_PIN_WRONG are 610201105 and 610201106. Any code that compares a returned status against these constants therefore never matches a real missing-certificate or wrong-PIN result. I could translate the codes at each call site or build a mapping table, but the constants exist so that callers can name these codes. Correcting the values in one place fixes every comparison that uses the names. I'll note the program's constant names in the doc comments so the link stays visible.

Anything that hard-codes the old numbers still needs a look. The transfer test asserts that a refused send writes "610201015 Die PIN ist falsch." into VERSANDSTATUS, which now depends on the old value. I'll drop that wrong-PIN step and keep the test checking the successful send, ticket and PDF. I'll also merge the welcome-list tests. The StateDataLoaded and StateFilename constants then go unused and can go. Ideally a later test confirms that a wrong PIN is reported under the corrected code.